The note generator breaks in two ways. If the first step of a chart is set to zero notes, that step writes no cell to any lane, so the seven lane lines come out with different lengths. Later steps can also pick lanes from stale data, so a chord may land on lanes the step before already used. Every step should add exactly one cell per lane. Each step should play the chord for its place in the beat cycle, on lanes the previous step left free.

Today the first step (i1 = 1) skips the i1 Mod 4 cycle and takes the special Index_X = 0 path. That path adds nothing when N1 is 0, which the comment admits ("N1 outside 1 to 6 on the first step"). So a zero-note first step leaves every lane one cell short. The fix is to send the first step through the normal cycle when N1 = 0, by testing i1 <> 1 OrElse N1 = 0. Only a first step that really has notes keeps Index_X = 0. The exception left is N1 above 6 on the first step, and I'll make the comment say exactly that. I prefer this to adding another branch, because the cycle already knows how to fill every lane.

The second problem is the end-of-step shift. It copies N01(1..6) into N06(0..5), but N06 is also where the draw for a step goes. The previous step's lanes and the draw share one array, so the next step starts with ranks left over from the old draw. I'll put the previous lanes into N05 and clear N06 in a single loop over 0 to 5. I still need to check that the code picking free lanes reads N05 for the previous step, and that nothing else relies on N06 keeping its value. Tests should check that all key lines of each measure have the same cell count when the first step has 0 notes. They should also check that each step lights its cycle's chord only on lanes the step before left free.